A property change announced with the UI update kind `Update` is not seen by the 3D package's scene window, which listens for `Modified`. Edits therefore don't reach the scene consistently, and undo and redo of moves break. Both names should mean the same notification.

Right now the update-kind enum in ELDENIA.ADK.UI has `Modified` as its own member, separate from `Update`. The scene window in the 3D package checks for `Modified` when a property changes. The ADK side reports such changes as `Update`, so the two never match. Rather than change every sender, or teach the scene window a second name, I make `Modified` an alias whose value equals `Update`. Either name then compares equal, and callers that use `Modified` by name keep compiling.

There are side effects to check. Taking `Modified` out of its old position shifts the numeric values of the members after it, starting with `Modify`. Anything that stores or casts these as integers needs a look. Any switch with both `case Update` and `case Modified` will no longer compile, because the two cases now have the same value. `ToString()` on the shared value may give either name, so code that compares by string probably needs checking too. A test should pin down this chain: an engine-side node move updates the data's position, adds one history entry, and undoes and redoes correctly.